Two things go wrong with segmented objects. After a reload, the alarm editor always shows the first object in the list rather than the one the user is working on. And new objects can be given an ID that another object already has once objects have been removed. Each object needs a unique ID, and the editor should follow the active object.

At the end of the update loop, when forceReload is set, the code calls _alarmEditor.SetContext with SegmentedObjects[0]. So the alarm editor jumps to whichever object happens to be first, even when the user has a different one active. I pass _activeSegObj instead. I still need to check that _activeSegObj is non-null whenever forceReload can be true. The old comment only explained why index 0 was safe to read, so I rewrite it.

When a new object is added, its ID is set to the list Count right after the Add. If an earlier object was deleted, Count can equal an ID still in use, and two objects end up with the same ID. I scan the other objects instead, skipping the new one, and take one more than the highest existing ID. With an otherwise empty list this gives 0, where the old Count-based code gave 1. I should check whether anything relies on IDs starting at 1. A test should add objects, delete one in the middle, add another, and assert that all IDs are distinct.